When I pick several faces of the same body in face selection mode and build a grid from the selection, the temporary part gets one copy of that body for every selected face. The grid is then built over duplicate, overlapping bodies. Each body should go in only once, however many of its faces are picked. The temporary part is also not named after the part the geometry came from. It should be named after that source part, followed by "_SelectedPart".

In the face branch, each selected Face is resolved to face.Body. That body is copied with Copy(), added to selectedPart.Bodies, and given the original's GlobalMatrix. The code's own comment says that two faces of one body add that body twice, and that duplication is the bug. The fix is to track the source bodies already handled in a list local to the loop and skip a face whose body is already in it. Filtering the selection up front would also work, but a per-loop list is the smallest change and keeps the existing "first copy names the part" logic. Comparing the original bdy rather than the copies matters, because every Copy() is a new object. Reference or Equals comparison of the same Body should be enough, but that is worth a check. The other UI grid path gets the same guard, so both entry points behave alike.

The naming reads copiedBodyInSelectedPart.Parent.Name after the copy has been added to selectedPart. The parent is then probably selectedPart itself, whose Name is still empty, so the result is just "_SelectedPart". Using bdy.Parent.Name gives the source part's name. I apply this in the body branch and in the other file too. A test should select two faces of one body plus a face of another. It should expect exactly two bodies in the part and a name built from the first source part.